The panel's max height and minimum setback values are meant to be metres, but block generation reads them as raw model units. In a model set to feet, a 21 m height limit with 3 m floors does not come out as 7 floors, and setbacks end up the wrong size. The panel overrides should mean the same real distances whatever unit system the model uses.

When a max height or minimum setback override comes from the panel, SmartPlotsSystem rewrites each plot's Typology. It divides maxHeightOverride straight by p.Typology.UnitHeight and rounds to get MaxLevel. It also copies minSetbackOverride as-is into SetbackFront, SetbackSide and SetbackRear. UnitHeight and the setbacks are in model units, but the panel sends metres. So in a feet model the division mixes metres with feet, and the setbacks come out about three times too small. The fix is to multiply both overrides by blockUnitScale, which I take to be the metres-to-model-units factor, before they are used. I'm scaling the overrides, not converting UnitHeight back to metres, because everything downstream in the typology works in model units. Keeping that one convention means nothing else has to know about metres.

For the setbacks, `minSetbackOverride * blockUnitScale` is still a nullable, since lifting the multiply over null gives null. So `??` still falls back to the typology value when there is no override. I should check that blockUnitScale is worked out from the document's current unit system, so it is correct at this point. I'll also fix the comment to say which values are metres and which are model units. A test should switch the document to feet and generate blocks with maxHeight 21. It should then check that the tallest block has 7 floors, and restore metres afterwards.